On a machine where the recent-folders list in the registry is missing, or where the WinPaye installation key is absent, the tool should still work sensibly. The folders under the user's own directory should still be listed, the norms directory should simply be unknown, and asking to open a company in the declarations editor should quietly do nothing instead of throwing.

Today `SpecialPRIVIVANPath.Normes` and `EditeurDeclarations` both build on `Path.GetDirectoryName(WinPayeExe)`. When the install key under HKLM is gone, `WinPayeExe` is empty or null. `Path.Combine` or `GetDirectoryName` then throws, so any caller that only wanted to know whether an editor exists crashes. My fix is to return null from both properties when `WinPayeExe` is null or whitespace, and to document that null result on `EditeurDeclarations`. I prefer this to inventing a fallback directory, because a guessed path would point at nothing and hide the real state. `EditeurN4DS.Run` probably needs to check for a null editor path and return without starting a process. I still need to look at how it uses the path.

Folder loading needs the same look. Without the `FoldersMRU\Paye` key, `FolderCollection.Load` should probably skip the MRU-sourced entries and keep the ones found under the user's folders rather than failing. I'll add a test that deletes the MRU key and expects only "Boulangerie Petit" and "Garage Martin". It then deletes the 24.3 install key, asserts `Normes` is null, and calls `EditeurN4DS.Run` on a company to prove it does not throw.